The code that saves and restores toolbar layout is hard to read because of meaningless variable names. The state class that writes its relative-position lists to XML uses loop variables like `current`, `current2`, `current3` and `current4`, a bool called `flag` and an index called `num`. The layout serializer that walks the dock areas uses `row2`, `toolBar3` and similar. A maintainer tracing why a toolbar comes back in the wrong place has to work out what each name means. The names should say what they hold, and the saved XML and restore behaviour must stay exactly the same.

The state class has a write method that emits `position`, `row` and `column` attributes. It then runs four loops, one per list: `mDifferentRowAfter`, `mSameRowAfter`, `mSameRowBefore` and `mDifferentRowBefore`. Each loop writes one element per entry (`diffRowAfter`, `sameRowAfter`, `sameRow`, `diffRow`) with a `guid` attribute. Every entry is a toolbar's Guid string, yet the loop variables are named `current` through `current4`, which says nothing. The update method that takes `ownerToolBar` is worse. Its `flag` is true when the stored position, docked row or docked column differs from the toolbar's current ones, and it is passed to `Discard` for all four lists. Its `num` is the toolbar's index within its row.

I'll rename without restructuring. `flag` becomes `dockableToolBarMoved`, because that is exactly what the comparison computes, and it is computed before the new position is copied in, as the existing comment says. `num` becomes `indexInRow`. That makes the inverted loops readable: toolbars before `indexInRow` go into `mSameRowAfter`, and those after it go into `mSameRowBefore`. The four write loops all use `toolBarGuid`. C# allows this because each foreach variable is scoped to its own loop and the loops are siblings, not nested. `dockableToolBar2` in the loop over rows after `index` becomes `dockableToolBar`. The loop over earlier rows probably already uses that name, and a sibling loop is fine. Still, I need to confirm that no enclosing scope declares `dockableToolBar`, or the compiler will reject the shadowing.

The write loops invite another approach: fold all four into one helper that takes an element name and a list. That would shorten the method, but it changes structure in a class that controls a persisted format. A pure rename is easier to review and clearly keeps behaviour. I'd rather keep this step mechanical and consider a helper separately.

The serializer that walks the Top, Right and Bottom dock areas has the same problem, with `row2`/`toolBar2`, `row3`/`toolBar3` and `row4`/`toolBar4`. Each dock-area block is a separate `if` scope, so every one can use `row` and `toolBar`. The earlier block, probably Left, likely already uses those names, which is allowed for the same sibling-scope reason. I should check that nothing at method level in `BarLayoutXmlSerializer` is called `row` or `toolBar`, because a method-level local would clash with the loop variables. `dockArea` is reassigned between blocks and stays as it is.

Edge cases are about compilation, not runtime. Besides shadowing, I need to make sure that every use of a renamed variable inside each loop body is updated. The loop bodies are short, a start, attribute and end write or one `Add`, so that is easy to check. The element names, attribute names, iteration order and the moved check must not change by a single character, because saved layouts on disk depend on them.

A test should show that the written XML is identical before and after: same element order and same `guid` values in each of the four groups. It should also round-trip a layout in which toolbars share rows and sit in different rows, and check that they restore to the same positions. One more case is worth pinning down: updating the state with an unchanged position versus a moved toolbar. This confirms that the value passed to `Discard` still reflects the stored position before it is overwritten.